When the DPI compatibility-layer migration successfully relaunches the app, it tells the startup runner only to skip the remaining migrations, so the outcome reads as if startup continues. The result should clearly say that this instance is exiting in favour of the relaunched process, so callers can act on that.

After touching RelaunchMarker and calling ProcessRelauncher.TryRelaunch, DpiCompatLayerMigration returns MigrationOutcome.SkipRest on success and Continue on failure. SkipRest only says "don't run the other migrations". It says nothing about the process going away, even though the log line already states "exiting this instance". A caller that sees SkipRest could fairly keep starting the app, so two instances would run, one of them still zoomed. I want an outcome that names the real intent, ExitProcess, and keeps Continue for the failed-relaunch path so the zoomed instance still starts.

I prefer a distinct value over overloading SkipRest because other migrations may use SkipRest legitimately without meaning shutdown. The enum needs the new member, and the migration runner and the startup code probably need to stop the migration loop and terminate on ExitProcess. Those places still need a look. A test should confirm that a successful relaunch yields ExitProcess and a failed one yields Continue.